Syncing extended auxiliary items between two wizard-made accounts fails. This covers receive/dispatch types, stock locations, expense items, income items, document usages, partner classes and project classes. The target account does not receive these items, and rows already in the target are not matched by code. Both accounts must end up with the same business rows after a sync.

ProjectClassDTO and RdStyleDTO carry only [Serializable] today. Nothing on them says which table they map to. The persistence layer (DTOPersister's Search and Create) probably derives a table name from the DTO when none is declared. That derived name would not be AA_ProjectClass or AA_RdStyle, so finding or creating rows for these classes during a sync misses the real tables. I'll add Ufida.T.EAP.Domains.Table("AA_ProjectClass") and Table("AA_RdStyle") next to Serializable. I'm declaring the mapping on the DTO rather than special-casing names in the sync tool, because every caller of the persister then gets the right table. The same fix goes on ExpenseItemDTO, IncomeDTO, DocumentsUsageDTO, InvLocationDTO (AA_InventoryLocation) and PartnerClassDTO. The expense, income and document-usage items also need services that look rows up and create them, with the ID assigned by the target database.

The test should build accounts 99 and 90 through the wizard and apply all seven auxiliary items in both. It should also turn on the partner-class and project options. Each table in 99 gets a source row with code 01. Account 90 already holds an income row with code 01, so the sync must match that one by code and not duplicate it. The test then checks that the target holds the business rows after the move.